The UI tests pack mouse coordinates into a message's LParam in two places, each with its own private helper. The two helpers disagree: one masks the X value to 16 bits and the other does not, so a negative X would be encoded wrongly in one of them. Every test should pack points the same, correct way from one place, so simulated clicks and drags land where intended.

Today this test class has a private Coords(Point) that returns (p.Y << 16) | (p.X & 0xffff). Its click helper and the calendar click loop post WM_LBUTTONDOWN, WM_LBUTTONDBLCLK and WM_LBUTTONUP with it. The splitter test class has its own Coords(int x, int y) that returns (y << 16) | x with no mask. With a negative X, which a point computed from offsets can probably reach, the unmasked form sign-extends into the high word and corrupts Y. Of the two, the masked version is the one to keep. The shared App test helper already holds static utilities such as Key, so I move the packing there as a public App.Coords(Point) and delete both private copies.

Keeping the Point signature means the splitter drag has to supply Points too. I build its move and release positions as cross plus a Size of 40 by 30, not by changing the signature to two ints. That keeps every caller passing the same type to Coords. Nothing else in these classes should change: the message codes, the pump calls and the Enter key after a single calendar click stay as they are. A test of the helper should pin down that a negative X leaves the high word equal to Y, and that the existing click and splitter-drag tests still pass.